The device-type model has changed: `Devices_Type` no longer offers `Name`, and `Devices_Type.Id` and `devices.DEVICE_ID` are probably no longer `ulong`. The tree objects that build node IDs and captions no longer compile against it. Device-type nodes and labels should again get unique IDs and show the type's name, now taken from `TYPE_NAME`.

The `Id` getter builds a 64-bit tree identifier for most kinds of data object by OR-ing its key with a tag in the high bits. Most branches already cast the key to `ulong`. The `Devices_Type` branch ORs `Id` with 0x8000000000000000 without a cast, and the `devices` branch ORs `DEVICE_ID` with `_dbid` the same way. That only worked while those properties were unsigned. With the updated model they are probably signed, so the OR with a `ulong` no longer resolves. I'll add the explicit `(ulong)` cast, as the `pt_config` and `adapters` branches already do, so every branch is consistent. One thing still needs a look: a negative key would sign-extend and spill into the tag bits. I'd want to confirm these IDs are always non-negative.

The constructor for a `Devices_Type` set `_name` from `Name`, which no longer exists. It will now read `TYPE_NAME`, which `TypeName` already uses. The node caption and the type name therefore match. The wrapper's `ToString` and the device view model's `TypeName` need the same switch, which they are getting.

A test should check three things. A `Devices_Type` node's ID has the top bit set and its low bits equal `Id`. A `devices` node's ID equals `DEVICE_ID` OR `_dbid`. A type node's name equals `TYPE_NAME`.